The inverter wiring editor form leaks GDI resources. Each repaint of the header cells creates text brushes that are never released. Refreshing the inverter module area or redrawing the rulers replaces picture box images without freeing the old bitmaps. The pens and brushes used for the rulers are also left undisposed, and the blink timer can be created again while the old one keeps running. In a long session, or after many refreshes, this can use up GDI handles and memory. Resources should be released promptly, and the blink timer should stop when the form closes.

Right now the cell painting for the measurement header and for the MPP count builds a new SolidBrush from ColorsPV.Instance.Hints inline, inside the DrawString call. Painting runs often. That creates a brush on every cell paint, and each one waits for the finalizer. Wrapping each brush in a using statement around the DrawString call fixes it with minimal change. I could cache one brush as a field instead, but then I would have to keep it in step with the colour setting and dispose it with the form. The allocation here is cheap, and the handle leak is the real issue.

FillWechselrichterModuleArea assigns fresh images from InverterValidation to pbDimensionierung and pnlInverter and simply drops the previous ones. PaintLinealHorizontal and PaintLinealVertikal do the same with picVSHLineal and picVSTA. These bitmaps are regenerated every time the data changes, so the old ones pile up until collection. My plan is to keep a reference to the old image, assign the new one, and only then dispose the old one. The order matters: disposing the image while the control still holds it would make the control paint a disposed image. Each old image also needs a null check, because on the first call there is none. I am assuming these images are owned only by the form and not shared. PaintDimensionierungsfaktor and PaintStrom probably return new bitmaps each time, but I should check that they do not return a cached instance. If they do, disposing it would break the next call.

Inside the ruler methods, a pen p and a brush are created in the drawing block and never released. I will dispose both at the end of that block. If any of the brushes come from ColorsPV, such as ColorsPV.Instance.BrushRed, those belong to the singleton and must not be disposed. I need to confirm that the local brush variable is a freshly created object and not one of the shared instances. A using block would be more exception-safe. Explicit Dispose calls at the end of the block keep the existing structure, though, and drawing exceptions here are unlikely.

setTimerMessBlinken creates a new Timer each time it is called. If it is called twice, the earlier timer keeps ticking with its handler still attached and can no longer be reached. Disposing the existing m_blinkTimer before making a new one stops it and releases it. There is also nothing that stops the timer when the form goes away, so its tick handler could touch m_colorHeaderCellBackup after close. Overriding OnFormClosed to dispose the timer and then call the base method covers that. I prefer the override to attaching a FormClosed handler because it keeps the cleanup next to the timer code. If the form already has a Dispose override in the designer file, disposing there would be an alternative, but the designer file is better left alone.

For edge cases, the images can be null on first use, and the timer is null if blinking was never started. Both paths need null checks. Calling Dispose twice on the timer is harmless.

For testing, a handle count check (GDI objects in the task manager) across repeated refreshes and repaints should stay flat. Calling setTimerMessBlinken twice should leave only one timer ticking. After the form closes, no tick should run. The pictures must still show correctly after each refresh, which confirms that no image in use gets disposed.